The MML playback code in the Squid namespace carries noisy conversions that make it hard to read and maintain. The tone setter casts the enum to int before comparing it. The background worker goes through a VB-style Conversions helper to get its string argument. Tone is boxed to Enum before it is formatted as hex. Several length calculations wrap a float expression in a redundant float cast. I want this code cleaned up into idiomatic C#. Playback behaviour and the commands sent must not change.

Right now the Tone setter checks range with (int)value against (int)ToneConst.AcousticGrandPiano and (int)ToneConst.Gunshot. C# already compares enum values of the same type by their underlying values, so comparing value directly to those members gives the same result without the casts. The non-short-circuit & stays as it is, since both sides are cheap and have no side effects. In backgroundWorker_DoWork the argument goes through Conversions.ToString. A plain (string) cast is more direct, assuming the worker is only ever started with a string. That is probably true, but the RunWorkerAsync callers still need a look, because a non-string argument would throw where the helper used to convert it.

For the Send calls, ((Enum)Tone).ToString("X") boxes the value. An enum value already has ToString(string), so Tone.ToString("X") produces the same hex text. That holds if Tone is declared as ToneConst, which the setter's assignment ToneValue = value suggests, though the property's declared type is worth confirming. Keeping the PadLeft(2, '0') on the later command means its output stays two digits.

In the two LengI calculations, Speed * (4.0f / Tmpnum) * Addstep is already float if Speed and Addstep are float or integral. The outer (float) cast therefore does nothing, and Math.Round gets the same value. I'd still check that neither operand is double, since then the cast would change precision. A test should confirm two things: the Tone setter accepts both boundary members and rejects values just outside them, and the tone command strings come out identical to the current ones, for example a low tone padded to two hex digits.